Code that uses a BitArray as a growable flag set has to check the length and extend the array before reading or writing an index beyond the end. Otherwise the access throws. I want reading and writing at any non-negative index to just work, with new positions defaulting to false.

Today the BitArray extensions in Zenmerio.Common offer queries like FirstIndex, but nothing that tolerates an index past the end. Indexing a BitArray at or beyond Length throws, so every caller that treats the array as an open-ended flag set has to repeat the same length check and resize itself. Setting BitArray.Length to a larger value pads with false bits, which is exactly the default I want. So I am adding GrowAndGet and GrowAndSet, which grow to index + 1 when Length <= index and then do the access. I am not adding a separate EnsureLength helper. The combined calls keep call sites to one line.

A read that grows the array does mutate it. That is acceptable here, and the doc comments state it. Negative indexes are not handled: they skip the resize and fall through to the indexer, which throws. Tests should cover four cases. A get past the end returns false and leaves Length at index + 1. A set past the end keeps earlier bits and leaves the gap false. An in-range access does not change Length. A negative index still throws.